The settings form's load and save code is harder to read than it should be. It wraps values that are already strings, such as the cache database password and the CCD auto-name setting, in needless conversions. It also builds the column header, type and info arrays through temporaries named str0 to str5, which say nothing about what they hold. I want this code cleaned up with no change in behaviour: the same text in the fields and the same cchead, cctype and ccinfo arrays. The aim is that the next person can follow the array assembly and see which values are real strings.

When the form loads, it fills its text boxes from GlobalConfig. The cache database password is decrypted with EncryptDESString.DecryptDES(Convert.ToString(GlobalConfig.cachedbpass), GlobalConfig.encryptkey), and ccdautoname.Text is set from Convert.ToString(GlobalConfig.ccdautoname). The very next statement assigns GlobalConfig.ccdautoname straight to the string field initccdautoname, so that value is already a string. The cache password goes into DecryptDES the same way. For a string argument, Convert.ToString simply returns the same reference, and a null stays null. Dropping the call therefore changes nothing at run time; it only removes a hint that these fields might be some other type.

The save path builds three parallel arrays. For cchead, it makes 100 generated names "s1" to "s100" and appends them after cchead1. For cctype, it appends 100 copies of "VarChar(50)" after cctype1. For ccinfo, it appends 100 empty strings after ccinfo1. Each array is built the same way: a temporary of 100 entries, a combined array sized to the fixed part's Length plus 100, two CopyTo calls, and an assignment back to GlobalConfig. The temporaries are named str0 to str5, so a reader has to trace every CopyTo to learn that str1 is the header list and str3 the type list. The existing comment says these three arrays must stay the same length so they line up by index, which makes clear names more important.

I could fold the three blocks into one helper that takes a fixed array and a filler rule. That would change the structure, though, and the point here is readability with identical results. So I am only renaming: countheads and heads, counttypes and types, countinfo and info. The loops, sizes, offsets and assignment order stay exactly as they are. That keeps the review simple, because each block can be read against its old form line for line.

Some things must stay put. GlobalConfig.ccncol is still set from cchead1.Length before the arrays are built. The comment saying blkinfo and ccinfo share one array still holds, since GlobalConfig.ccinfo is still assigned the new combined array just before blkinfo is pointed at it. The new local names must not clash with anything else in the method. heads, types and info are generic, so I will check the rest of the method body before settling on them.

The same redundant wrapping appears elsewhere in the project, and I want to tidy it in the same pass. That includes the main database password on the other settings form, the connection-string builder, and the places that pass ldb.scalar results to MySqlHelper.EscapeString. Each removal is only valid if the value is already typed as string. If scalar returns object, dropping the conversion would fail to compile, so I will confirm its return type before relying on it.

A test should pin down that after saving, cchead, cctype and ccinfo each have length equal to their fixed part plus 100. The entry at cchead1.Length should be "s1" and the last one "s100". The types should end in "VarChar(50)" and the info array in empty strings. The fixed prefixes should match cchead1, cctype1 and ccinfo1 exactly. On load, the password box should show the same decrypted text as before, including when the stored value is empty. The auto-name box and initccdautoname should both equal GlobalConfig.ccdautoname.